In the progress handler for emptying the recycler, the per-step status notifications use a throwaway variable name that says nothing about what it holds. It should be renamed to something descriptive so the handler is easier to read and maintain. Behaviour must not change.

Inside the progress callback, two separate if blocks check ptArgs.processStep for ePsCalculateTime and ePsMarkHdrs. Each one builds an ExecutionEventArgs for DeleteRecyclerTask.Instance, setting a status string (CalculatingRemainingTime or DeletingObjects) and Result = true. Each then passes it to DeleteTrashChangedState. Both locals are named ee1, which is opaque and hints at numbered siblings that do not exist. I am renaming them to stepArgs, since each one carries the status for a single processing step.

Each declaration is scoped to its own if block, so using the same new name in both places compiles and cannot collide. I could pull the shared construction into a helper that takes the status string, but that is more than a rename calls for, so I am keeping it to the name only. The flags, the strings, the Result value and the handler call all stay exactly as they are. No test can tell the difference. Existing tests of the delete-trash progress states should still pass, and that is enough.